Customer data saved with the old DES encryption has to stay readable by the current code. The tests have no way to produce ciphertext in that old format, so nothing checks that such stored data still decrypts correctly.

The shared test helpers can already locate controls and build customer records, and the new customer tests save and load through the normal encrypt and decrypt path. Nothing creates data the way it was written before. I could paste fixed Base64 strings into the tests, but they would say nothing about their source and would break silently if the key changed. A small helper that encrypts a string with the old scheme, given the same key string the tests use, keeps the fixtures readable.

The helper should mirror what I take to be the legacy derivation: the UTF-8 bytes of the key, cut or zero-padded to 8 bytes, used as both key and IV, with the default DES mode and padding. I still need to check this against the old routine in MmCrypt, because a mismatch would only prove the helper wrong. The short-key case needs care, since copying at most the key's length leaves the rest zero. A test should pin that a value produced by the helper, placed in a stored customer file, loads back as the original plain text.